The REST conversion constructors validate their inputs with ArgumentValidator.ValidateForNotNull using named arguments, unlike the positional style used elsewhere. Make these null checks consistent and simpler to read. Behaviour must not change: a null source still throws with the same parameter name.

In the input variable conversions, each null check is written as ValidateForNotNull(paramName: "...", value: ...). The same pattern appears in the capture, classification, field alternative and linked case converters. The named labels add nothing, because the argument order already matches the parameters, and they make these call sites differ in style. I'll drop the labels and pass the name string first and the value second. This keeps the order the labels already spell out, so the same parameters still receive the same arguments. I'm not reordering anything or changing the validator's signature. The edit belongs in every converter that uses the named form, including the one that calls the fully qualified Agility.Common.Validation.ArgumentValidator, so the style ends up uniform.

The edge case to watch is overload resolution. If ValidateForNotNull had another overload whose positional match differs, dropping the labels could bind the call to a different method. That still needs a check against the validator's declarations. The other thing to get right is the argument order, since swapping the string and the value would still compile if the value parameter is typed as object. A test should pass null for sdkInputVariables and for sdkInputVariable and assert that the exception still reports those parameter names. It should also confirm that a valid input is still converted, with Id and the string Value copied across.